Two things misbehave today. When a conversion is cancelled, the progress dialog closes at once, even though the worker may still be running. The user can then start a new run that deletes a handle the old worker still uses. Closing the dialog with its window button also just closes it and does not cancel anything. Cancelling either way should stop the conversion, and the dialog should stay up until the work has really ended. Separately, dropping a folder after a movie, or a movie after a folder, should fully replace the earlier input rather than leave both set.

In the timer tick, `Period` copies `progressForm_.Canceled` into `converter_.cancel`. When that flag is set, it calls `CloseAsync` and stops the timer straight away, whatever state `task_` is in. So the dialog can vanish while the converter is still winding down, and nothing stops the user from starting another run. The dialog has no handling for its own close, so closing it by hand neither cancels nor waits. The drop handlers have a related problem. `handleFiles` rebuilds `pngfiles_` but leaves `moviefiles_` alone, and `handleMovieFile` sets `moviefiles_` but keeps the old list. A later drop can therefore leave stale input that Start may still pick up. The drop also takes `filenames[0]` even when DragEnter would have rejected that entry.

I plan to have the tick wait on `task_` before closing the dialog. The comment says the converter sees a cancel within about one second, so a short block on the UI thread is acceptable, and it is simpler than chaining a continuation. Whether the worker ever marshals onto the UI thread probably still needs a look, because that would deadlock against the wait. For a close by hand, the dialog should cancel the close, set `Canceled`, and let the existing tick path close it. Its own `CloseAsync` must still get through, and `Reset` has to clear that state for the next run. The handler also needs wiring in the designer. On the drop side, each handler clears the other input, and the first accepted path is chosen.

The test becomes a theory over closing by hand versus the cancel button. It uses a fake worker that spins until `dialog.Canceled`, then sleeps 300 ms before setting `stopped`. After `ShowDialog` returns, the test asserts `stopped` along with the existing progress values. The drag-drop test drops a movie after the folder and expects `pngfiles_` to be null. It then drops the folder again and expects `moviefiles_` to be null, so the directory is deleted only at the end.